The setup helper mishandles IIS sites in two ways. Any site whose ID is above what a short can hold makes removing virtual applications throw, and makes the site lookup by name return null. Installers on servers with large, often auto-generated site IDs therefore break. Separately, virtual applications created with the default settings, and those created for a DefaultDoc entry, do not match the documented defaults: directory browsing should be off. Site IDs of any valid integer size should work, and new applications should get the documented flags.

Site IDs are read as 16-bit values in two places. CaRemoveVirtualApplications reads SiteId from the ini file with short.Parse, so a value above the short range throws to the caller, and no handler catches it. The site enumeration converts each IISWebServer entry's Name with Convert.ToInt16, and its comment admits that an ID above 32767 throws and the method returns null. IIS site IDs can easily pass that limit, so both readers need to use int. The surrounding siteId variables and parameters probably already handle int, but I still need to confirm that every comparison and call that takes these values accepts int without a narrowing cast. A non-numeric entry name will still throw and produce null, and I want the comment to say that instead of the old overflow note.

The second problem is in the calls to CreateWebApplicationEx. The default overload's comment says write access and directory browsing are off, yet the fifth of its six boolean flags is passed as true. That flag is most likely the directory-browsing switch, so I need to check its meaning against the parameter list before changing it. The DefaultDoc path in the install routine passes the same flag set, so it should change in the same way. Otherwise applications created through the ini file would behave differently from those created through the default overload. I prefer fixing the arguments over rewriting the comment, because the comment describes the intended behaviour.

Tests should cover parsing a SiteId such as 100000 from the ini without an exception, resolving a site whose ID is above 32767 by name, and confirming that a newly created application has directory browsing off while scripts, read, execute and default documents stay enabled.